The layout method in the career menu uses the locals `point` and `point2` for the access-point button position and the unlocked-items tooltip position. The names say nothing about what they hold, which makes the layout code hard to read and maintain. Give them descriptive names without changing any positions.

This method reads several relative positions from `base.vars` and then places two elements. `point` is first set to `LeftCenterRelativePos` and then overwritten with a new Point at (minus half the access-point button width, 0), which goes to `Utils.SetPos` for `_btnAccessPoint`. When `unlockedItems` is not null, `point2` is set to `topRightRelativePos` and then overwritten with the same x and a y that is 200 higher, which is passed to `SetTooltipPosition`. The generic names hide which element each value belongs to. I'll call them `accessPointPos` and `tooltipPos`.

I'm keeping this a pure rename. The first assignment to each local is dead, since it is overwritten at once. Removing it would be a separate cleanup, so I'm leaving it alone. Both names stay local to this method and nothing else refers to them, so no other code needs to change. Behaviour stays identical, so the existing positioning checks should still pass unchanged. Any test only needs to confirm the button and tooltip coordinates are the same as before.